Code that uses the TLS version enum refers to its members by several different names: HorizonTlsVer12, TLSv1_2 and TLSv12 all appear. These do not match one naming scheme, so the client code does not build cleanly. Every use should follow one consistent member naming so the project compiles again.

In TlsDefaultSettings, TlsVersionRange and TlsVersionRangeFips are built from HorizonTlsVersion.HorizonTlsVer12 and HorizonTlsVer13. The version extension uses TLSv1_1, TLSv1_2 and TLSv1_3. The parametrics code uses TLSv11 and TLSv12. These spellings cannot all match one enum definition. I am settling every reference on TlsV11, TlsV12 and TlsV13. I would not add aliases for the old spellings, because that keeps three names for one value. The enum definition itself probably needs the same rename, and I still need to check that.

This is purely a rename. The default range stays 1.2 to 1.3, and the FIPS range stays 1.2 to 1.2. The min/max selection branches and the GetString mapping to "TLSv1.1", "TLSv1.2" and "TLSv1.3" also keep their behaviour. The same pass fixes related enum names elsewhere: HorizonProtocol.Blast, the HorizonDesktopLayout members, and ParseDesktopLayout now taking out parameters.

Tests should confirm three things. The build succeeds. GetString still returns the same strings for each member. Both default ranges keep their current bounds.